The Modbus slave driver cannot be joined into a host the way other drivers are. When the host builds its services and asks the driver context for the controller that owns "AX_MODBUS_SLAVE_ROOT", it should get a working ModbusSlaveDriver with its dependencies filled in. The driver and the per-device APIs must also share one repository and one source of configuration changes, so that they use the same lock. Until then the driver cannot be downloaded, started or tested end to end against a real Modbus master.

The driver already uses a driver context, the slave repository, a string localizer and a configuration-changes observable. Its DownloadConfiguration takes root.DeviceLogic as the API and works on it. But the class gives the container no way to supply those pieces, and it never calls the base Driver constructor with a logger, mediator and localizer. The fix is one public constructor. It takes ILogger<ModbusSlaveDriver>, IStringLocalizer<ModbusSlaveDriver>, IMediator, IDriverContext, IModbusSlaveRepository and IModbusSlaveConfigurationChangesObservable, passes logger, mediator and localizer to the base, and assigns the rest to the private fields. Constructor injection fits the container registrations being set up next to it. Resolving services by hand inside the driver would hide what it depends on.

Sharing matters here. The repository and the observable are registered as singletons and the driver as scoped, so the driver and every ModbusSlaveService receive the same instances. That is the point of asking for the interfaces instead of creating them. Injecting singletons into a scoped driver is fine. I also name the DownloadConfiguration tuple elements (parent, child). That probably matches the base declaration, since an override whose tuple names differ does not compile. The imports need tidying too: MediatR comes in, dralaria.primitives replaces dralaria.primitives.constants, and the repository-extension, patch and command namespaces go if nothing still uses them. I still need to check that the Constants in use resolves to the intended type.

A test should build the services as the host does: core services, the lib driver module, then the slave module. It should resolve the controller by owner and run DownloadConfiguration and PostInitialize. Then an NModbus master on loopback reads and writes registers, checking that writes land in the shared repository.